Several player and animation helper names are misspelled, and they make the code harder to read and search. Examples are the animation handler's per-frame root-motion getter "GetDeltdMove", the get-weapon transition condition "AnyToGetweapon", and the cross-fade parameter "duratime". I want these spelled correctly ("delta", "Weapon" with a capital W, "duration") everywhere they are declared and used. Behaviour must stay exactly the same and the project must still compile.

The animation handler has a method, GetDeltdMove, that returns anim.deltaPosition. PlayerSM calls it in two places to feed cc.Move: once in the rotate-and-move path and once in RootMove. In the same class, the condition method for anyToGetWeapon is spelled AnyToGetweapon, which breaks the casing of its own field and of the neighbouring AnyToAttack. CrossFadeAnim also takes a parameter named duratime. None of this is a bug. The names are typos that make the code harder to search for and trust. I'm renaming them to GetDeltaMove, AnyToGetWeapon and duration. The method bodies stay as they are: GetDeltaMove still returns deltaPosition, AnyToGetWeapon keeps its isGetWeaponing toggle logic, and the rename of the CrossFadeAnim parameter changes nothing at call sites.

The renames could be done with aliases or obsolete wrappers, but both methods are public. The risk is callers I don't update. Every reference to GetDeltdMove and AnyToGetweapon across the project needs to change at the same time, and other state or animation scripts probably call them too, so I'll search the whole project rather than just these two files. AnyToGetWeapon is passed as a delegate in the Transition constructor, so if any reference is missed the compiler will catch it. There is no runtime behaviour to test. The real check is a clean build, plus a quick play-through of root-motion movement and drawing and sheathing the weapon to confirm nothing changed.